In the token mapping extraction editor, the default token combo box sometimes shows the wrong token. Because the list is sorted, tokens added later can land before the saved default. The combo box should always show the token actually stored as the node's default.

Right now the fill code records the index that `comboBoxDefTok.Items.Add` returns when it adds the token matching `node.GetDefaultToken()`, then sets `SelectedIndex` to that number after the loop. With a sorted combo box that index is only where the item sat at that moment. Any later token that sorts before it pushes it down, so the stored index ends up pointing at a different item. The fallback index of 0 has the same flaw, since "None" is not pinned to the top once sorting is in play.

I'll fill the list completely first and only then look up positions by name with `Items.IndexOf`, both for the default token and for the "None" fallback. That way the selected index is taken from the final order. A test should set "Street Number" as the default on the "Map to tokens" node under "Address Extraction", where later tokens sort ahead of it. It should then check that the combo box's `SelectedItem` is exactly "Street Number".